In the debug dump of user info, the two loops that print service-role goods and detail-business-division goods each cast a `CommonCodeT` loop variable to `CommonCodeT` again. The casts add noise and may draw compiler or analyzer warnings. The loops should read plainly and behave exactly as they do now.

Both loops iterate a `CommonCodeTCollection` with a typed loop variable, `bb` in the first and `dd1` in the second. Each then assigns that variable to a local `aa` through an explicit `(CommonCodeT)` cast. Because the loop variable is already declared as `CommonCodeT`, the cast converts nothing and cannot fail, so it is pure noise. Any conversion or runtime check happens in the foreach itself, where the collection's elements are converted to `CommonCodeT`, and that conversion stays where it is. Dropping the cast in the assignment to `aa` therefore changes no behavior.

I could also remove `aa` and print from the loop variable directly, but I'm keeping this narrow. The goal is to remove the redundant cast, not to restructure the debug output. The `Debug.WriteLine` text stays identical, so anyone comparing debug output sees no difference. Nothing else in the file depends on these locals. A compile check is enough, plus a quick look that the debug lines still print `CodeValue` and `CodeValueDescription` for each item.